The DRAM module's mock has fallen out of step with the reorganised shared LED settings. It still imports the ElmetecGroup namespace and does not reference the LED settings namespace. It should build against the current settings layout so the DRAM mocks and the tests that use them keep working.

The mock currently imports CyvaVan.Common.Shared.ElmetecGroup alongside the Settings and CachedSettings namespaces. The shared settings code is being regrouped: LED-specific pieces now sit under CyvaVan.Common.Shared.Settings.Led. The real DRAM component already imports Settings.Led, and the DRAM files are dropping their ElmetecGroup imports. The mock probably refers to LED types that moved there, so it needs the new namespace. The ElmetecGroup import looks unused, but I still need to check that nothing in the mock depends on it.

The HID mocks spell out IReadableSettings with its full name in their SetAllLeds signatures. I could fully qualify names here the same way. A plain using directive is tidier, though, and matches the real DRAM component, provided no type name becomes ambiguous with Settings or CachedSettings. If a clash appears, I'll qualify only that name.

The check that matters is that the mocks project compiles. The DRAM mock should still satisfy whatever DRAM component interface it implements, now that SetAllLeds takes an IReadableSettings from CachedSettings and an RgbColor from Settings.